When e-mails and attachments are saved at the same time, the id we read back after inserting an e-mail or a file is sometimes the id of a row written by someone else. The e-mail then gets linked to the wrong client, or an attachment gets linked to the wrong e-mail, and nothing reports an error. Saving an e-mail and saving a file should each always return the id of the row that call just inserted, however many other inserts into the same tables are running. This matters because integration runs save many messages and attachments in parallel.

Today, saving a received e-mail runs the INSERT into EmailRecebido through executaSQL. If that succeeds, a second command reads `SELECT IDENT_CURRENT('EmailRecebido')`. Saving an attachment does the same against Arquivo. IDENT_CURRENT returns the last identity generated for the table by any session. If another connection inserts between our INSERT and our lookup, we get its id. The code then reads that value and uses it to link the e-mail or the file.

I want the id to come from the same statement batch as the insert. I'll append `SELECT SCOPE_IDENTITY() AS ID` to the INSERT text and run the whole thing through selectDataReader. SCOPE_IDENTITY reports only what this scope generated. It cannot be moved to its own follow-up command, because that command would be a different batch and the value would come back NULL. I am not using @@IDENTITY because it also picks up identities generated by triggers. OUTPUT INSERTED would work too, but the combined batch keeps the existing reader-handling code as it is.

Success then has to be judged from the reader. I'll treat a non-null reader as "saved", which probably matches how selectDataReader signals failure, but I still need to confirm that. Three other points need a look. The parameters added to _banco.Comando must still be attached when selectDataReader runs. I don't know what the second argument `1` to executaSQL did, so I need to check whether dropping it loses any behaviour. SCOPE_IDENTITY comes back as a decimal, so the existing code that reads the ID after dr.Read() must convert it rather than cast it directly. The early return when saving fails stays where it is.

A test should run many threads at once, for example 16 threads each saving 20 e-mails, each with one attachment. For every call it should check three things: the subject stored under the returned id is that call's own subject; the file linked to that id through EmailAnexo has that call's file name; and the attachment call returned true. It should also confirm that the client ends up with 320 distinct e-mail ids, so no two calls were handed the same row.